Every ICICI UPI service operation builds its own empty request object, so nothing the caller sends ever reaches the bank call. ReclaimVpa, PullSmsRequest, GetVpaDetails, GetTransactionDetails, GetTransactionHistory, BlockedUnblockedVpa, BlockedVpaList, GetComplaintReasonCodes, RaiseTransactionComplaint and the rest always validate and send blank payloads. These operations should accept the caller's request, so that an API client can POST a JSON body to the controller endpoint and have that data validated and forwarded. Until then the endpoints are effectively unusable for real transactions, lookups or complaints.

Right now each method in this partial IciciUpiService, such as ReclaimVpa, PullSmsRequest, GetVpaDetails and RaiseTransactionComplaint, takes no arguments. Inside its try block it creates a fresh request, either with new ReclaimVpaRequest() or with an empty initializer like new GetVpaDetailsRequest() { }. It passes that to the matching ValidatorHelper method and then continues with the call. The request never carries caller data. Validation therefore probably fails on required fields, or succeeds with blank data, and either way the bank gets nothing useful.

The cause is that the request was never part of the method signature. The controller endpoints take no body either, so there is nowhere for data to come in. The fix is to add a typed parameter to each method, for example ReclaimVpa(ReclaimVpaRequest request), and delete the local construction. Everything after that point keeps using the same `request` name, so the validation call and the rest of each body stay as they are. The ResponseModel wrapper and the nullable return types stay unchanged too.

I'm choosing this over the alternatives the code hints at. One option is filling the local object from configuration. Another is having the service read the HTTP context. Both would tie the service to the web layer and hide where the data comes from. Taking the DTO as a parameter matches how ValidatorHelper already works, since it receives the request object. It also lets the controller bind JSON with [FromBody] and pass the result straight through. The merchant methods in the other partial file, such as PayToMerchantVpa and TransactionsPull, get the same treatment, so the whole service stays consistent.

Several other places have to change along with this. The IIciciUpiService interface needs the new signatures for every method, or the build breaks. The controller needs a using for the Requests namespace, and each action needs to take a [FromBody] parameter and pass it through. Any other callers of these methods, such as background jobs or tests, still need a look, because a parameterless call will no longer compile.

There are a few edge cases. If the body is missing or malformed, model binding may hand the action a null request. If the [ApiController] attribute is applied, the framework rejects the call with a 400 first; I still need to check whether it is. Otherwise ValidatorHelper receives null, and I need to confirm it handles that rather than throwing. A throw would probably be caught by the surrounding try block and turned into an error response, but an explicit null check gives a clearer message. I also have to make sure no method bodies use a different local name that the parameter would shadow or conflict with.

Tests should cover two things for a representative method like GetTransactionHistory. First, the request handed to the service is the one validated and sent onward, with its field values intact rather than a default instance. Second, an invalid or incomplete request produces the failed validation response without making the outbound call. A controller-level test should confirm that a JSON body binds to the right request type and reaches the service unchanged.